Changing a row's Id and then saving it doesn't work. The UPDATE targets the row by the new Id, not the one stored in the database, so nothing matches or the wrong row gets overwritten. Saving an existing row should update the record it was loaded from or last saved as, even if its key was edited. This applies to AppelRaisonRow and the other generated data rows.

Right now the else branch of the save path builds "UPDATE ... SET ... `id`=_current.Id ... WHERE `id` = _current.Id". Because the SET and the WHERE take the id from the same place, assigning a new Id before saving makes the WHERE look for the new Id rather than the one stored in the database. Either no row matches and the edit is silently lost, or whatever row already has that Id gets overwritten. The key the row had in the database simply isn't remembered anywhere.

I'll add an `_original` AppelRaisonRecord next to `_current`. It holds the values last synced with the database. The load loop sets it after Validate and IsDirty = false. The insert callback sets it once Id is assigned from LAST_INSERT_ID. The update uses `_original.Id` in the WHERE. `_backup` is the other candidate, but it serves editing/cancel and I don't want to tie the save key to it.

I capture `_current` into a local before ExecuteNonQuery and commit it to `_original` inside the callback. That way a failed update leaves the old key in place, and edits made while the request is pending don't get recorded as saved.

The other generated rows (Ferie, TauxFacturation, GroupeAge, PaieCode and more) get the same treatment. A test should load a row, change its Id, save it, and check that the old record now carries the new Id. A second save should then target the new Id.